The import processes no longer agree on what the data layers and borrower kinds are called. This file still refers to layer types such as VergleichsSchicht, VorjahresVergleichsSchicht, RohdatenSchicht and BasisSchicht, and to KreditnehmerArt.KundeEinheit. The other import processes and the container list are moving to a single naming scheme, and this file has to follow it, or the import code probably will not build. The layers must mean the same thing everywhere. A comparison import must still refuse to run without base data, and previous-year data must still land in the right comparison layer.

Right now this save process guards comparison imports. If `_schichtTyp` is `VergleichsSchicht` or `VorjahresVergleichsSchicht`, it requires `KapDaten.SchichtExists(SchichtTyp.RohdatenSchicht)` and at least one `Prüfung` row in `BasisschichtContext`, and otherwise throws "Keine RZ-Daten vorhanden". It then imports any `VorjahresContainer`. For `KapAccess` sources the previous year goes to `VorjahresVergleichsSchicht`, and for everything else to `VergleichsSchicht`. It skips that step when the current layer is `BasisSchicht`. The neighbouring processes use other names again: `Bearbeitung`, `Aktuell`, `Pre1`, `Pre2`, `Basis`, `AktuelleBasis`. The cause is vocabulary drift across files, not a logic error. The other processes are settling on `Basisschicht`, `Arbeitsschicht`, `VergleichsBasisschicht` and `VergleichsArbeitsschicht`.

So I map this file onto that set and keep its behaviour the same. The raw data layer that the guard checks is the stored base, so it becomes `Basisschicht`, the same name the CSV process checks before it allows a comparison import. The two comparison types become `VergleichsBasisschicht` and `VergleichsArbeitsschicht`. The previous-year branch keeps its split: `KapAccess` goes to `VergleichsArbeitsschicht` and other sources to `VergleichsBasisschicht`. That matches how the container list saves its merged working and base comparison containers. I could have added aliases to the enum so the old names keep compiling, but that would keep two vocabularies alive, and the other files are dropping the old names outright.

Borrower kinds need the same treatment. `KreditnehmerArt.KundeEinheit` becomes `KreditnehmerArt.Kunde`, which is what the CSV process now stores in `ExistingKn` for customer units. In the engagement lookup, `k.KreditnehmerArt` is compared against the enum member directly. The memo lookup already casts to `int`, so the column is probably an int, and I cast with `(int)` here too. Without the cast the comparison may not compile, and it would not match how the value is stored. The exclusion has to stay: a customer whose number equals an engagement number must never be picked as the engagement.

Three smaller fixes go along with this. The informational protocol entry written before the import continues with a new context is tagged `NachrichtQuelle.Regelwerk`. It is a system message about the import, not a rule result, so `System` fits, and `Regelwerk` probably is not a member any more anyway. The template path call `kap.Helper.Helper.ToInstitut` is fragile. `kap` is used elsewhere as a local name for the context, so the qualifier likely binds to that variable rather than to a namespace. I fully qualify it as `evdelix.Helper.Helper`. The `AutoMapper` using looks unused here. I swap it for `evdelix.Backend`, which probably holds the shared types this file now needs. I still need to check whether `KapDaten` or the enums actually live there.

The edge cases stay as they are. The `knArt` checks still run in order, so a type that matches several checks gets the last one, and a type that matches none keeps -1 and finds no memo. Only the customer constant's name changes. A basis import still skips the comparison guard entirely and can run without a stored `Prüfung`. I also need to look at the remaining callers, the UI and any tests, for leftover old enum names, because other files in the project change as well.

A test should pin the mapping down. A `VergleichsBasisschicht` or `VergleichsArbeitsschicht` import with no stored `Basisschicht` must throw "Keine RZ-Daten vorhanden". A container with previous-year data from `KapAccess` must produce a `VergleichsArbeitsschicht` save, and any other source a `VergleichsBasisschicht` save. A `Basisschicht` import must not recurse into previous years. When a customer and a legal unit share a number, the engagement lookup must return the legal unit. The memo kind for a `KundeEinheit` must equal the value the CSV import writes, `(int)KreditnehmerArt.Kunde`.